The parser's context classes look up opcode tokens by bare numbers, for example GetToken(16, 0) for OPCODE_CLTYPE, GetToken(22, 0) for OPCODE_BTYPE2 and GetToken(20, 0) for OPCODE_LUITYPE. Other accessors in the same classes, like COMMA, already use named constants. The numbers are hard to read and fall out of sync silently when token types are renumbered. Every accessor should refer to its token by name, so that the code stays right and readable when the grammar's token list changes.

In this file, CLTypeInstructionContext.OPCODE_CLTYPE, BTypeInstruction2Context.OPCODE_BTYPE2 and the OPCODE_LUITYPE accessor all call GetToken with integer literals: 16, 22 and 20. The COMMA accessor next to them already calls GetToken(MIPSAssemblyParser.COMMA, 0). If the token vocabulary is regenerated with a different order, these literals would quietly match the wrong terminal or none, and callers would get null or a wrong node. The compiler would not flag it. The fix is to pass the parser's named token constants. The values are unchanged, so behaviour stays the same today. I'm not keeping the literals with a comment, because only the constant follows a renumbering.

The doc comments on these accessors say "the literal passed", which would no longer be true, so I'm rewording them to "the constant passed". The top-of-file header comment also goes. The pragma lines stay. The same literal pattern shows up in other files of the parser: Match(12) and similar in the rule methods, RuleIndex returning 2 through 6 instead of the RULE_ constants, and other token accessors such as LABELD, OPCODE_ITYPE and OPCODE_SYNCTYPE. Those should get the same treatment so no bare numbers are left. There, comments that quote a number also need to name the rule or token instead, since they would otherwise reference values the code no longer shows.

A test should parse one instruction of each affected kind: a CL-type opcode, a BTYPE2 branch and an LUI-type load. It should check that each accessor returns a non-null terminal whose Symbol.Type equals the matching MIPSAssemblyParser constant. I should also confirm those constants really exist on MIPSAssemblyParser with the expected values, which probably means checking the generated token list.